The correction panel tests fake the caller's list of sheets behind the grid with a remoting proxy. It intercepts IDatas calls by method-name strings and builds the library's ReturnRet reflectively, because this test project cannot name that type. The grid tests fake the same list a second way, with two hand-written filter classes. Both fakes are brittle and duplicate what every real caller has to write. I want the tests to use one real, typed implementation of the caller's sheet list from the controls library, so the tests exercise code a caller could actually reuse.

Today CorrectionBench builds a CorrectionDatas, which is a RealProxy over IDatas. Its Invoke switches on call.MethodName. get_ExamListFilter returns a BindingList of the read sheets. get_SelectedItem and set_SelectedItem keep a field. SelectedCount counts rows with Selected == 1. StartLoad and FinishLoad move a Loads counter up and down. RemoveRow deletes the row from mk_user_sheet_pages in the given transaction, drops it from the list, and returns a ReturnRet it builds with Activator.CreateInstance on the method's return type. The comment says this is because the interface returns ReturnRet and SysUp holds the same name. Nothing is checked at compile time. If a member is renamed or added to IDatas, the proxy quietly returns null, and the whole thing relies on .NET Framework remoting.

The grid tests have their own copy of the idea. FilterSheets is the child BindingList, and AllSheets holds the filters and re-fills the child in FilterChange. So there are two fakes of one concept, and neither is something a real caller could pick up.

I will replace both with the Sheets type from MarkFormsControl.Example. It is built from the sheets, its FilterChange fills Rows with the ones its filters let through, and it is handed straight to Cc.Init and DBHelper.SaveReadData as the IDatas. I considered keeping the proxy and only tidying the reflection, but that keeps the string dispatch and the duplicate filter classes. A concrete example class gives typed members and one implementation shared by both test files.

The bench has to call FilterChange right after construction, as the grid tests' Caller helper now does, because Rows is probably empty until the filters run once. Grid.DataSource, Sheet(row) and the deletion test's count all move to Datas.Rows. The test that checked Loads == 0 can no longer see a counter. It should instead assert that Rows.RaiseListChangedEvents is true after the batch save, which shows the load bracket was closed and events are flowing again. That assumes Sheets brackets loads by switching RaiseListChangedEvents, which I still need to confirm. The deletion test asserts five rows both in Rows and in the database, so Sheets' RemoveRow must delete from mk_user_sheet_pages as the proxy did. I need to check that it does this inside the caller's transaction.

Since the tests can now reference MarkBase.Result, ErrorCodeOfACellOrRow can read the code with ret as ReturnRet instead of looking up a "Code" property by reflection. That makes a wrong return type read as code 0 rather than fail loudly. The System.Runtime.Remoting usings, ComponentModel, MarkBase.Entity and MarkInterface are no longer needed here.

The tests should still pin down the observable contract, without the proxy. The grid shows exactly the rows that pass the filters. Deleting the current sheet removes it from both Rows and the database. Batch saving leaves list-changed events on. Change callbacks arrive in the same order as before, for example "batch", "change:3:2024005", "change:3:2024003", "batch". The grid tests' filter and page-move cases should behave as they did with FilterSheets, now through Caller(). That makes Sheets and its filter logic the code under test rather than test scaffolding.